Several query helper classes, including the item view helper, build filters with operator names from the shared DataqueryOps enumeration that don't match its members. Exact-match filters use EqualTo, Equal or Equals depending on the class, and list filters use InList or InValues. The helpers need to use the operator names the enumeration actually defines, consistently in every class, so that they build again. Each filter method must keep working as before: exact and case-insensitive matches, numeric ID matches, and filtering a column by a list of values.

The item view helper has a group of SetWhere methods for each column. For text columns such as Label_Format_TX, Force_Tare_YN, Product_Group_TX and the other _YN flags, there is an Equals method. It skips Nothing or whitespace-only input and then calls m_DataQuery.AddCriteria with the column name, the value, the String type name and DataqueryOps.EqualTo. There is a no-case variant that makes the same call with a trailing True. For Ref_Web_Category_ID, the value is converted with CType to Decimal before the equality call. Each column also has a list method. When values.Count is greater than zero, it asks the DataQuery for a new criteria object, sets colname, sets op to DataqueryOps.InList and assigns StaticInValues.

The problem is the operator names. They drift from one helper to another. This class uses EqualTo and InList. The inventory-adjust report helper uses Equal. The item helper uses Equals and InValues. They can't all be members of one enumeration, and probably none of them match what DataqueryOps currently exposes. The enumeration's exact-match member is _Equals and its list member is InQuery. I'll use those spellings exactly as the enumeration has them. The reason for the leading underscore is unclear, but it is the real member name.

One option is to add EqualTo, InList and the other variants to the enumeration as aliases. That would keep every call site untouched. I don't want that. It would put a set of synonyms into the shared library, and the next reader would still see three spellings for one operator. Changing the call sites makes every helper use a single name, so I'll do it that way. The other operators in use, Contains, StartsWith and EndsWith, are already consistent, so I leave them alone.

The rename must not change behaviour, so I'm careful about what stays the same. The trailing True argument is the only thing that separates the no-case methods from the plain equality methods. It has to stay exactly where it is. The guards before each call remain unchanged: the Nothing and whitespace checks on text, and the numeric checks on the ID column. Only the operator argument changes. The comment in the first method says every copy of the column name must change together. That comment is about the column string, not the operator. I don't touch column names here, so it still holds. In the list methods only the op assignment changes, and colname and StaticInValues are set as before.

This one file isn't enough. The inventory-adjust report helper, the price-check helper and the item helper need the same substitutions, including the qualified GalriVik.DataqueryOps forms. There are probably more helpers that use the old names. I'll search the solution for EqualTo, Equal, Equals, InList and InValues wherever they are qualified by DataqueryOps. When matching Equals, I need to watch out for ordinary uses of the Object.Equals method, which look the same at a glance.

For tests, the key is the criteria each method produces. An Equals call with a non-blank string should add one criterion with _Equals and no case-insensitive flag. EqualsNoCase should add the same operator with the flag set. Blank or whitespace-only input should add nothing. For Ref_Web_Category_ID, a numeric string should become a Decimal criterion with _Equals. For the list methods, a non-empty list should produce a criterion whose op is InQuery and whose StaticInValues is the list passed in. An empty list should produce no criterion.